In the effect editor, lamps, sequences, combination outputs and HCL outputs are matched to an effect's bound outputs by substring. If a project has "Sequence1" and "Sequence10" and I add Sequence10 to an effect, it also shows up under Sequence1. Deleting Sequence1 from the effect's outputs then removes Sequence10 as well. When two matching entries sit next to each other, one of them is also left behind. An output should match only entries with exactly its name, and deleting it should remove every such entry and nothing else. This matters because effects silently lose or keep the wrong outputs.

The output-removal code in this file walks each bound list on the effect: LED_list, sequence_list, combinationOutputs_List and Hcl_List. It compares each entry's name against the chosen output's name with Contains and calls Remove on a hit. Two things go wrong. First, Contains is a substring test, so removing "Lamp1" also drops any bound lamp whose name contains it, such as "Lamp10", and the same happens with sequence, combination and HCL names. Second, the removal happens inside a forward for loop. After Remove, the next item slides into index k (or j), the loop increments past it, and a duplicate that sits right after a removed entry survives.

The fix for the match is exact string equality on Name, Combination_Name and Hcl_Name. I also want to replace Remove(list[k]) with RemoveAt(k--). That removes by position instead of searching for the first equal reference, and stepping the index back means the entry that shifted into the slot is checked on the next iteration. I considered iterating backwards or using RemoveAll with a predicate. Either would work, but the post-decrement keeps the loop shape every block already uses, and it keeps the four blocks parallel. The comments that currently describe the substring behaviour and the skipped entry need rewriting to match.

Edge cases: when several consecutive entries carry the same name, the step-back handles them all. When the last element is removed, k-- followed by k++ lands on Count, and the loop exits cleanly. The Effect_HT cleanup on the main-form objects afterwards uses Contains on a string collection keyed by effect index. That is a membership test, not a substring match on names, so I leave it as it is.

The list-filling side has the same problem. init_effect_output in the dialog builds the output list view by testing the bound entry's name with Contains against each bus lamp, sequence, combination output and HCL name. It has to switch to equality too. Otherwise the view shows "Sequence10" under "Sequence1", and the user sees a lamp or sequence as bound when it isn't. init_effect_combination_output does the same kind of name match and needs the same change. The doc comments describing "name containment" should be updated to say the match is by name.

Other places that match outputs by name containment probably exist elsewhere in the project. They still need a look, but this change covers the removal and display paths for the effect dialog.

A test should create at least eleven sequences, so that "Sequence1" and "Sequence10" both exist, and open a new effect. It adds Sequence10 and checks that the output list view shows only "Sequence10". Then it adds Sequence1 and deletes Sequence1 from the output list, and checks that the effect's sequence_list holds exactly "Sequence10". That pins down both the exact display match and the exact removal. Adding a duplicate entry and confirming that both copies go would pin down the index step-back as well.